The same inclusive IP-range check, which compares an address's bytes against a start and end bound, is written out by hand in more than one feeder data object. Each copy has to be kept correct on its own. I want a single shared range check that every copy calls, with the same matching behaviour as today.

Today this method compares the address byte by byte, from the most significant byte down, against both bounds. It records the first nonzero CompareTo result for the start bound and for the end bound, and reports a match when the address is at or above the start and at or below the end. An almost identical loop sits in another feeder class, written with different names. Two copies of subtle comparison logic can drift apart. So I am moving the loop into IPAddressUtility.IsInIpRange, taking the address, start and end byte arrays plus a starting offset, which here is 0. Other utility helpers probably need a look to see whether any can already do this.

The length guard stays at the call site. It requires all three arrays to be the same length, so IPv4 never matches IPv6. That means the helper can assume equal lengths. Tests should cover an address equal to the start bound, one equal to the end bound, one just outside each bound, a start above the end (never matches), and mixed IPv4 and IPv6 lengths.